Publishing an activity message fails or loses data when the serialized activity is longer than 4000 characters, because the message parameter is sized at a fixed 4000. Large activities should publish intact, while messages of ordinary size keep behaving as they do now.

When the code calls the cms_PublishActivityMessage stored procedure, it adds the "message" parameter through SqlDbParameter.SqlInParameter as DbType.String with a fixed size of 4000. Any serializedActivity longer than that either gets cut off or is rejected by the provider, so large activities never reach the queue intact. I want the declared size to grow with the payload. I also want it to stay at 4000 for anything shorter, so ordinary messages keep the same parameter shape and probably the same cached query plans.

Taking Math.Max(4000, serializedActivity.Length) does that with a one-line change, and I update the comment beside it to match. I still need to check that the stored procedure's @message parameter and the target column are declared wide enough, probably nvarchar(max). Otherwise the database truncates the value anyway. A null serializedActivity would throw on .Length, so I should confirm the callers never pass null. A test should publish a message longer than 4000 characters and confirm it round-trips unchanged.